Strategies reach into the price and volume input series through a lowercase `currentBar` member, while indicators use `CurrentBar` for the same position. Strategies should move and read that bar position through the same public member as indicators, so both stay in step and keep compiling.

Today the strategy code has two places that touch the bar position of its input. One, the setter near the top, pushes `idx` into a `PriceSeries` or `VolumeSeries` by writing its lowercase `currentBar` directly. The other, the `CurrentBar` getter, reads that same lowercase member back. The indicator base does the same work through `CurrentBar`. So there are two names for one pointer, and the strategy depends on a member that looks internal. The indicator side is being switched to `CurrentBarIndex`. If the strategy keeps using `currentBar`, it probably stops compiling or drifts from the indicator path, depending on how the series classes end up. I still need to check how those classes define it.

My fix is to use `CurrentBarIndex` in both strategy spots, for both series types, and leave the `DataSeries` and `IndicatorBase` branches alone. I'll also search for any other lowercase `currentBar` uses on these series. A test should run a strategy on price input and on volume input, move the position, and check that `CurrentBar` returns the index that was set.